In the ribbon collection editor, if an event is selected in the events grid and I pick a different item, the code box goes empty and disabled. I have to click another property and back before the new item's event code shows. Also, when I type a name that is empty or already used, the warning appears, but the name is not reliably put back to the name the item had. The code box should always show the selected event's code for the current item, and a rejected rename should restore the item's real saved name.

Right now `ShowItem` clears `txtCode` and disables it, then hands the new sheet to both property grids. The code box is only refilled in `PropertyGrid2_SelectedGridItemChanged`, which reads `e.NewSelection`. Switching items probably leaves the same event row selected in `PropertyGrid2`, so that handler may not fire, and the box stays blank and disabled even though an event is selected. The fix is to move the handler's body into a `ShowCode` routine that reads `PropertyGrid2.SelectedGridItem` instead of the event args. `ShowItem` can then call it after setting `SelectedObject`, and the grid's selection handler can call it too. Clearing the box on item change would be wrong, because the selection has not really changed.

`ShowCode` keeps the `_showingCode` guard around the text assignment, so filling the box does not count as an edit. When `CodeItem()` returns Nothing, the box is still cleared and disabled. That covers a non-event selection, and probably also a null `CurrentRow`, where the sheet is Nothing. I still need to check that `SelectedGridItem` cannot be Nothing when an event is enabled.

For the rename, the handler restores `e.OldValue`. That value probably does not always match the stored name, depending on how the grid's text box commits the edit. When `Ribbon.Rename` refuses, the data row probably still holds the last accepted name, so `_sheet.DataRow("Name")` is the reliable source for the restore. `frmRibbonDesigner` has the same two patterns, in `TreeView1_AfterSelect` and its value-changed handler, and needs the same treatment. Tests should check two things. First, after selecting an event and switching items, `txtCode` is enabled and shows the new item's code. Second, a duplicate name typed through the grid's text box leaves the item with its previous name.